Changing the logger's BufferSize after construction has no safe effect. The buffer array keeps its original length, so a larger size can overrun the array, and a smaller one means entries are never flushed on time. Logging should follow the current BufferSize, flushing what is already buffered when the size changes. Also, the header write should not crash when no file writer could be created.

Today the constructor allocates _logBuffer once with the length of _logConfig.BufferSize. Log stores each entry at _logIdx and commits when _logIdx equals _logConfig.BufferSize. If someone raises BufferSize later, the index runs past the end of the array before the equality check ever holds. If they lower it below the current index, the equality check is skipped and the index keeps growing. The root cause is that the flush condition reads the config while the storage length was fixed earlier. Inside the existing lock in Log, I will compare the buffer length with Math.Max(BufferSize, 1). The Max guards against zero or negative values, in the same spirit as the constructor resetting BufferSize to 1. On a mismatch I call Commit to write out pending entries, then reallocate. The flush check then tests against _logBuffer.Length, so it always agrees with the real storage. I prefer this to reallocating in a property setter because the config object probably has no hook into the logger.

Separately, the header line is written whenever autoTimestamp is set, even if _logWriter ended up null after file creation failed. That gets a null check too. Tests should do four things. Log a few entries, grow BufferSize, and keep logging without an exception. Shrink BufferSize mid-buffer and confirm the pending entries are flushed. Set BufferSize to 0 and confirm each entry is written. Construct in timestamped mode with a path that cannot be opened and confirm nothing throws. Whether Commit itself copes with a null writer still needs a look.